The usage tab's view template cannot yet show the usage screen's full set of content: the stacked usage chart with its tooltip, the highlights drawer, the tab view holding the projection and trend charts, and a data grid listing the shown period's meter reads. Users need these to read and compare their meters' usage.

The usage view template is a ContentView that builds its whole layout in code. To add the bottom sheet, the usage chart and its tooltip behavior, the highlights drawer and grid, the tab view, the projection and trend charts, and the usage details data grid, I keep each one as a private field. That way the constructor can build them and later handlers can reach them, without looking them up by name in the visual tree. The data tab also needs a list of the shown period's reads for every meter. I use the shared Usage model for it, fully qualified, probably because a Mobile.Models.Usage namespace now exists and the short name would clash. That in turn needs System.Collections.Generic.

The stacked chart's tooltip will bind to StackUsage. That type totals a date's reads, gives null when no meter has a read, and shows the net row only when more than one meter read on that date. The view model feeds the data, and the code that builds each control still needs writing. A test should confirm that the usage tab opens and shows each interval's total and highlights for the seeded meter.